The ElectricReplaceLayerDialog constructor is hard to read because its locals carry meaningless names: a bool called flag that guards disposal when construction fails, and an int called num that holds the index of the grid row just added for each layer. I want these renamed to say what they hold, so the next person working on this dialog can follow it. Behaviour must not change.

The constructor sets a bool to false before the try block and sets it to true only after InitializeComponent, the row filling and the Sort on Column1 have all finished. The finally block calls base.Dispose(true) when the bool is still false, so a dialog that throws partway through construction cleans itself up. Under the name flag that purpose is invisible, so I'm calling it initialized, which makes the condition in finally read as "if not initialized, dispose." Inside the loop over layers, num is the value returned by dataGridView.Rows.Add(). It then indexes the row to set the name cell, to store the Layer in Tag, and to fetch the combo-box cell in column 1. rowIndex says that directly.

This is a rename only. Both variables are locals confined to the constructor, so no other code can depend on them. I'm leaving str, item and cell alone to keep the change small, and I'm not touching the comments about Tag and the literal combo texts that GetUseLayers relies on. No test needs to change. The existing behaviour still holds: rows are populated and sorted, the Tag carries the Layer, and a failed construction disposes the form.